When the tool is launched without administrator rights, it shows an error and closes, but the exit code does not tell a calling script what went wrong. Separately, when a specific proxy is chosen, a non-numeric or out-of-range port is not caught before connecting. Both cases should fail clearly.

In the startup check, the window shows the "must run as administrator" message and closes, but it never sets App.ReturnCode. An installer or script that runs the tool probably can't tell this failure from other exits. I'll set App.ReturnCode to 6 before this.Close(). I still need to check that 6 doesn't clash with codes used elsewhere, and that App really reports ReturnCode as the process exit code.

In the connect path, the UUID check already returns early with a message. Right after it, while RbtnUseSpecific is checked, I'll validate TboxProxyPort.Text with Int32.TryParse and reject anything below 0 or above 65535. The bounds are inclusive, so 0 and 65535 pass. Empty or whitespace text fails the parse. Doing this up front gives a clear message instead of a failure later on. The caption uses Properties.Resources.ERROR. Tests should cover "abc", "-1", "65536", "65535", and the case where the specific-proxy option is not selected, where the port is ignored.